The ZIP entry code has drifted out of step with the rest of the compression library. The record interface, the general-purpose flag enum and the host-system enum go by older names that the surrounding code no longer uses. The entry also still calls item-collection methods under names that collection no longer offers, so the pieces no longer line up. I want every entry class, the extra-field parser and the archive readers to use one consistent vocabulary. Reading and writing archives must behave exactly as before. It matters because mismatched names block the build and mislead anyone tracing Zip64 and encryption handling.

Right now `ZipEntry` (the central directory record) and `ZipEntry2` (the local header tracker) both implement `IZipRecord`. They keep their bit flags as `GeneralPurposeFlags`, and `ZipEntry` and the Zip64 end-of-central-directory reader store the host byte as `HostSystem`. `ExtraFieldSet` holds an `IZipRecord` and reads its members when parsing the Zip64 extra field: `IsCentralHeader`, `CompressedSize`, `UncompressedSize`, `LocalHeaderOffset` and `DiskNumberStart`. `ZipEntry` also calls `m_archive.Items.Invalidate(ZipUpdateKind.Resized)` after a resize and `m_archive.Items.AddDirectory(this)` at the end of `MakeVirtual`. The archive class already calls `Items.CommitArchive(kind)`, so the collection's vocabulary has moved on and these call sites have fallen behind.

The work is a rename across the board. `IZipRecord` becomes `IZipEntry`. Its explicit members become `IsEntryValid`, `CompressedSizeLow`, `UncompressedSizeLow`, `HeaderOffsetLow`, `DiskNumberValue` and `Encoding`. The "Low" suffix makes clear that these are the 32-bit header values, which are compared against `uint.MaxValue` to decide whether a 64-bit value follows. `GeneralPurposeFlags` becomes `EntryFlags` and `HostSystem` becomes `HostSystemCode`. Resizing goes through `CommitArchive`, and registering the entry at the end of `MakeVirtual` goes through `AddEntry`. I still need to confirm that `AddEntry` does the same registration that `AddDirectory` did, since `MakeVirtual` is reached for files too, not just folders.

I am choosing a pure rename over reshaping the interface, for example merging the two entry classes or exposing 64-bit sizes directly. Either would change how the Zip64 extra field is parsed, and that code is delicate. The saturation checks run in a fixed order (uncompressed, compressed, offset, disk), and the leftover size must reach zero. Keeping the member semantics identical and changing only names means the parser's logic stays the same.

The edge cases depend on the enums keeping their underlying values. Flags are cast straight from `stream.ReadUInt16()`, and the host byte from `ReadByte()`. `Utf8`, `Encrypted`, `StrongEncryption` and `DataDescriptor` must keep their bit positions. `MsDos` and `Unix` must keep their codes, or `Attributes` and the Unix mode taken from the upper 16 bits of `m_externalAttributes` will silently go wrong. The XOR that clears `DataDescriptor` in the central flags and the AND-NOT in `ZipEntry2` both rely on this. `IsEntryValid` still has to return true for the central record, because `ExtraFieldSet` uses it to choose the central-header layouts of 28, 24 and 4 bytes.

Beyond this file, `ZipEntry2`, `ExtraFieldSet`, the archive's `CreateEntry` signature and the Zip64 end record reader all need the same renames. The path-too-long check calls `ArgumentFormatter.Create`, which needs to become `CreateException` to match its helper. Any remaining references elsewhere in the project to the old type or member names probably also need updating, and the compiler will point them out.

Tests should pin down that behavior is unchanged. They should read archives with Zip64 central headers in each size layout, archives with UTF-8 and OEM names, Zip 2.0 and AES encrypted entries, and data-descriptor entries. They should also check the attributes of MS-DOS entries and the modes of Unix entries. A virtual file and folder created through `CreateEntry` should be registered in the item tree. Resizing an entry should still commit the archive with `ZipUpdateKind.Resized`.